In the hub sessions class, two public methods are named `A` and `b`. One fetches a Magneto unique ID's session snapshots from the hub client. The other returns the time range the hub holds of a session. Callers cannot tell what these methods do, so they need descriptive names.

The class wraps the hub client handler. `A(string magnetoUniqueID)` forwards to `handler.MagnetoClient.GetSessionSnapshots`. `b(string sessionID)` is async and returns a `DateTimeRange`. Its doc comment says it returns default when the hub has none or no client is connected, and the body does check for a null `MagnetoClient`. Neither name says what the method does, and `b` is lowercase, which is unusual for a public method. I'm renaming them to `GetSessionSnapshotsAsync` and `GetSessionRangeAsync`. The `Async` suffix fits because both return tasks. The signatures, bodies and the null-client fallback stay exactly as they are.

The same cleanup is happening around this class. `ControllerService` now holds its `HubSessions` in `hubSessions`, and its `d()` accessor becomes `GetSettingsManager()`. Every caller of `A` and `b` still needs a look and has to be updated. This is a pure rename, so no behaviour should change. A test should confirm that the range method still returns default when no client is connected, and that the snapshot method still forwards the ID unchanged.